Three things misbehave in the portable app. On the news and event lists, the "list is empty" message can appear even after items have loaded. A news or event details view that is handed a model which has already finished loading shows no sections, because it only draws them when the collection changes later. Scanning a QR code for a news link can open the details page twice, since the camera keeps reading the same code. Loaded lists should never claim to be empty, details views should show their sections straight away, and one scan should open exactly one page. The end-to-end tests should cover all three.

The list view models compute their empty flags from the wrong collection. `NewsListIsEmpty` is `!IsBusy && NewsList.Count == 0`, and `EventListIsEmpty` reads `EventList.Count`. The load path, however, adds to `items`, meaning the `Items` collection. So after a successful load, `OnPropertyChanged("NewsListIsEmpty")` fires but still reports true, and the empty message shows over a full list. I'm pointing both flags at `Items` and updating the comments to match. In the navigation test, after the rows are visible, I want to assert that both flags are false, reading them through each list's `BindingContext`.

The details views only build sections inside the `CollectionChanged` handler. `EventDetailsView` subscribes to `NewsSections.CollectionChanged` when `EventDetailsModel` is set, so a model whose sections are already filled never triggers a render. One option is to make the view model re-raise the change. That is the wrong place, though: any consumer that attaches late has the same problem. Instead, the view should build from the current collection as soon as the model is assigned, and then keep listening for changes. Swapping models also needs care. Without unsubscribing in `OnPropertyChanging`, the old model would keep rebuilding this view. `NewsDetailsView` probably needs the same treatment, and I still need to check it. The test reuses the loaded model from the real details page, builds a fresh view with it, and expects "Light" (news) and "Keynote, workshops, drinks." (event) to appear at once.

For the scanner, the camera reporting the same result again pushes a second `NewsDetailsPage`. The cause is in the scan result handling, which probably needs to stop acting after the first result or after the scanner page is gone. That still needs a look. In the test, I keep the scanner reference and scan the same address twice. I wait until the stack has two entries with the news page on top, remember that page, and scan again. After a short delay, the stack beyond the root must hold only that one page. The waiting condition includes `Top is NewsDetailsPage`, so the test doesn't latch onto the scanner page itself.

The test also needs to be robust. Asserting the exact page instance, rather than just a count, catches a replacement as well as a duplicate.